When an ABE block mapping is stored, the economics lookup never links the block to its matching Economics sub-flowsheet equipment, so the equipment entry is left without that link. The lookup should find the equipment whose class name matches the datashare class (for example "AcsEcon_dhe_tema_exch") and return it usable as project equipment.

Right now getEconomicsRecord walks the Blocks of the "Economics" sub-flowsheet and compares each blk.ObjectType() against dsclass with a case-insensitive string.Compare. The class names I'm given carry an "Acs" prefix, but ObjectType returns the name without it, so nothing ever matches and the method falls through to null. The fix is to put "Acs" in front of ObjectType in the comparison rather than stripping the prefix off dsclass, which keeps dsclass as the single source of truth and leaves the case-insensitive behaviour alone. The hit is also returned through a hard (AcsProjectEquipment)(object) cast, which I'll switch to blk.CastTo<AcsProjectEquipment>() so the block is handed back through the wrapper's own conversion rather than a runtime reference cast.

The empty-class and missing-sub-flowsheet null cases stay as they are. I'll update the summary comment to describe the prefixed match. A test should put several econ blocks under a block's Economics sub-flowsheet, store a mapping for that block, and check that the EEMappingid of the resulting equipment entry equals the matching block's RecordGuid. It should also check that a block with no economics record gets an empty id.